The helper methods in FormFieldHelper have names that say nothing about what they do: JoinToolbox, BatchBuildTextFile, ShowPlugin, TestPlugin, IncreaseDrive, LoadServer, LoadView. This makes the form-field code hard to read and maintain. Each should carry a name that describes its real behaviour.

The annotation class reads the default appearance string with FormFieldHelper.JoinToolbox. It splits that string to get a colour, a font name and a size. Then it resolves the font name through BatchBuildTextFile, which looks in the widget appearance dictionaries for a font dictionary. Neither name fits that work. JoinToolbox returns the /DA string, checking the current field and its Parent. BatchBuildTextFile returns a font dictionary. So I rename them in FormFieldHelper to GetDefaultAppearance and FindFont.

Renaming is better than wrapping the old names in new ones, because the helpers are internal and every caller is in this assembly. While I'm at it, I also rename the rest: ShowPlugin to SeparateWidget, TestPlugin to GetMergedField, IncreaseDrive to LoadFields (including its recursive overload), LoadServer to CreateParentFields and LoadView to CreateField. Every call site in the forms, page and field constructors must change in the same pass, and so must the SeparateWidget doc comment that names ShowPlugin. Behaviour should not change. The existing tests that parse /DA colour, font and size, and that load field trees, should pass as they are, with the build itself catching any call site I miss.